In MediumYellowWavesService, the three helpers that check whether any wave object is still alive name their loop variable with a single letter `v`, which says nothing about what it holds. I want a descriptive name in each so the checks read clearly and are easier to maintain.

There are three helpers: LoopWhileAlive taking a params GameObject array, LoopWhileAliveArray taking a plain array, and a LoopWhileAlive overload taking a List. Each loops with a GameObject named `v`, returns true on the first one that tests truthy (Unity's implicit bool check, so null or destroyed objects count as false), and otherwise falls through, probably to returning false. The name `v` hides that these are wave objects, so I am renaming it to `waveObj` in all three loops and in the `if` inside each.

This is a pure rename with no change in behaviour. Each name is local to its foreach, so nothing else in the class or project needs to change, and shadowing is not a concern. I am keeping the three near-duplicate helpers rather than merging them, since that would be a separate refactor. No new test is needed, though any existing wave-spawning checks should still pass.